The town tests currently hide two behaviours instead of checking them. The music test calls PlayMusic by hand rather than checking that music starts on its own when the scene is entered. The bonuses tip test reads a canvas alpha instead of checking whether the tip is shown. The options reset in this file's setup also belongs with the general new-app-start reset. The tests should exercise what a player actually sees.

Today this file's run setup assigns a fresh LocalOptionsClass to LocalOptionsMain.LocalSettings, alongside the other resets. The shared app-start reset is now taking over the job of re-reading the options on every new start. So the assignment here is redundant, and it could hide saved options that later tests rely on after a restart. I drop it from this file.

The music test calls Audio.AudioMain.PlayMusic() itself, so it never proves that the music plays on entering the scene. The scene builder now gives the AudioController a music source with a clip that plays on awake. That lets me assert Controller.MusicSource.isPlaying right after the town loads, with music on by default.

For the bonuses tip, alpha does not tell me whether it is shown. A tip that is not shown shrinks away, so the test should check that tip.Trans.localScale is still Vector3.one after 0.5 s. The FailCounter check stays, and so does the close path after it. I still need to confirm that the tip's Trans field is set in the scene builder.